This template handler no longer builds against the current TELVINIA.Utils library. TypeResolver is no longer importable the way this file imports it. The string size-parsing extension and the GetControlValue overload that takes a boolean are no longer available in the form used here. The file should compile again and keep the same behaviour for the attachment size limit, form field values and mail address resolution.

Right now the file imports TELVINIA.Utils.TypeResolver as a namespace. It reads MaxAttachmentSize through maxSizeStr.ParseSize(). It fills the form entity with kvp.Value.GetControlValue(true), under the key attrName.Substring(5), which strips the "Form." prefix. It also resolves the processed mail address with th.Process(mailAddress).GetControlValue(true). The utility library seems to have changed shape. TypeResolver is now a static class, so the import has to become a using static. ParseSize now lives on Tools and needs to be called as a plain static method. For the form entity, the parameterless GetControlValue() is the remaining entry point. I still need to check that it returns the same kind of value the boolean variant did.

The mail address case is different. There the result of th.Process is a processed template, not a single control, and what I actually want is its text. TemplateHelper.GetControlTexts expresses that directly, so I use it instead of forcing the address through the control-value path. Other files import TypeResolver the same way and need the same using static fix. Edge cases worth a test: an empty or missing MaxAttachmentSize still leaves maxSize alone, since the null/empty guard stays. A size string still parses to the same number. A templated recipient address still resolves to plain text without markup.